The shared test helper that sets up a device with an imported sample file only supports a КЭ.02 device. New chart tests need the same setup for other device types, such as КЭ.03 in star and delta schemes. Without that, each test would have to repeat the add-device, save and import steps by hand.

Right now `Imported(int shema = 1)` always calls `AddDevice(0, 5, ...)` and writes and imports `5.IM2`. So every test that uses it gets a КЭ.02 device. The chart tests I want to write need a КЭ.03 device, for single-phase current distortion and for the delta scheme's line values. They could copy the setup inline, but a second parameter keeps them short, matching `Imported(0, 1)` or `Imported(2, 1)`.

I'll add `int type = 0` after `shema` so existing callers keep their behaviour unchanged. The file extension follows the type: 0 maps to IM2 and 3 maps to IM5, so the name is `"5.IM" + (type + 2)`. That assumes the import code picks the device from the extension, which I should confirm for types 1–3. It also assumes `Sample.File` produces content that every type accepts, which probably needs a look. The new КЭ.03 tests exercise this path.